The tools menu's page navigation is hard to read. Its current-page counter is named with an integer-style prefix but is declared as a float. The arrow-button handler's parameter is called "index" when it is really a signed step that gets added to the counter. Anyone maintaining the paging logic is misled about both the type and the meaning of these values. I want the counter's name to match its actual type and the handler's parameter to describe what the buttons pass. Paging behaviour must stay exactly the same, and existing button wiring must keep working.

The tools screen tracks which stats page is visible with a private field, iNavIndex, declared as float. The four Show methods set it: ShowEnemyStats, ShowTowerStats and ShowGlobalStats reset it to 0, and ShowLevelStats sets it to iLevel - 1. Navigation(float index) adds its argument to the field. If the result drops below 0, it resets to 0, hides goCurrent, calls MenuToggle and returns. Otherwise it switches on TS_Current, clamps the counter to the last page of the matching array, and activates the page whose int loop index equals the counter.

The trouble is naming. The "i" prefix reads as int, and the existing comment in the enemy branch already has to explain that the value is a float compared against an int. The parameter name "index" suggests an absolute page number, yet the doc comment and the code both treat it as a signed step. A reader who trusts the names would misread both what type the counter is and what the buttons send.

I'll rename the field to fNavIndex, so its prefix agrees with its float declaration, and rename the parameter to step, matching the summary's "signed step". Another option is to change the field's type to int, which would fit the current prefix. That would change how Navigation treats a fractional argument and how the equality test behaves, and it would probably affect how the button calls are set up. That is a behavioural change, not a readability fix, so I'm keeping this one a pure rename. The inline comment that mentions the counter by name needs updating so it names fNavIndex.

Every use of the field sits inside this class: the four Show methods, the increment and the below-zero reset in Navigation, and the clamp and comparison in each of the four switch branches. All of them need the new name, and none should change operators, bounds or order. The field has no access modifier or serialization attribute, so Unity shouldn't be storing it, and renaming it shouldn't drop any scene data. The arrow buttons probably call Navigation through persistent OnClick events, which bind by method name and argument value rather than parameter name. Keeping the method name and its float signature should leave that wiring intact, but I'll still check the button setup in the scene.

The edge cases have to come through unchanged. A step that takes the counter below 0 still resets it, hides the current page and reopens the menu. A step past the end still clamps to Length - 1 in each branch. ShowLevelStats still starts from iLevel - 1. The float-to-int equality test is untouched, so paging works the same for the whole-number steps the comment describes.

Since this is a rename, a test should pin down the current behaviour rather than anything new. After each Show method, a single positive step should activate the next page and make it goCurrent. Repeated steps past the end should leave the last page active. A negative step from page 0 should deactivate the current page and trigger MenuToggle. Opening level stats for a given iLevel and then stepping back once should land on the page before it. If these pass both before and after the rename, it changed nothing but the names.